The client still checks service responses against a generic shared result code, such as ResultCode.Success. The service now returns a separate result type for each operation, and its success value is Successfully. Each success check, including the trashed-content count refresh, should compare against the operation's own result, so that calls that succeeded are recognised.

The trashed-count refresh calls GetGroupContentCount with VisibilityStatus.Trashed. It then returns early unless response.Result equals ResultCode.Success, which comes from the shared namespace. When it returns, the cached count and the events stay as they were. The service reference now types Result as GetGroupContentCountResult, which probably no longer lines up with the shared enum. So the comparison either fails to compile or never matches, and the count would never update. I compare against GetGroupContentCountResult.Successfully and keep the early-return behaviour. The same fix is needed wherever Shared.ResultCode, ResultCode, Result or Ok is used as the success check: group loading, content details, image conversions, versions, message filters and the auto-update form.

I also add the Resources alias for LorvoMex, matching some of the other files. Whether this file ends up using it still needs a look. Mapping back to a single enum would hide the per-operation result values, so I don't do it. Error paths that show resp.Result as text will now print the new enum names. A test should pin down two things: a Successfully response updates the cached count, and any other result leaves the count and events unchanged.